Abyss battles do not actually happen. When a player enters an abyss level he is not placed in it, and nobody attacks anybody. The win and loss tests only work by zeroing HP by hand, by creating the player manually, or by faking the server's time-out. I want the player to enter the level on auto-fight and to trade real hits with the boss, with each side's damage taken from its force. A stronger player then beats the boss and the pass is reported. A weaker player dies and gets the failure screen, and quitting returns to the city with the battle screens closed.

Today the abyss tests describe a level that never fights. The winning test waits two frames and then sets the HP of every actor to 0, which triggers the level's death handling and the win screen. The losing test covers two things. First it sends GCMobileCopyCopyFightTimeOut and checks that the failure root shows and every actor is input-paused. Then it re-enters the level, creates the local player itself with ActorHelper.CreateLocalPlayer, and kills a monster and then the player by hand. Every outcome is forced from outside, so the tests would keep passing even if no one in the level could ever hit anyone.

There are two causes. The abyss policy's SpawnLoalPlayer is empty and nothing else brings the player in, so he only exists when a test builds him. Actors also carry no damage value and have no attack loop. Auto-fight is just an enum on the actor. The fix is to give Actor an Attack value and a NormalAttack that hits the nearest living enemy of another team, with a 0.5-second ATTACK_CD gate. Actors on auto-fight run it every frame, and so do monsters, pets and AI players. _Level.Create then spawns the local player at the first entry of any level that has monsters, if the policy did not bring him in. GamePolicyAbyss.SpawnMonsters sets the boss's Attack from the level's BossForce.

I am doing it this way because the alternative the code suggests is to keep test shortcuts, either assigning HP directly or calling the time-out handler. That would leave the game itself unchanged. Putting the spawn in _Level rather than in each policy means every monster level gets a fighter, and the empty abyss override can stay empty. The force-to-attack conversion lives in one helper (ActorHelper.AttackOf) so that PvP and abyss agree. The numbers suggest attack is force divided by 20: 4400 gives 220, 1200 gives 60, and 5000 gives 250. The player's own Attack probably comes from his fighting number the same way.

The tests should pin the real fight down with exact numbers. In the winning case the player enters on AutoMoveNotSkill, his attack is 250 and the boss's is 220. The boss strikes first, so after the win the boss is at 0 and the player has 1000 − 4×220 HP left. In the losing case the server role's Fighting is set to 1000 before login, giving him 50 a hit against the boss's 60. The test runs until the result screen shows, expects the failure root, and expects the boss to have 1000 − 16×50 HP left. That count depends on the ordering and cooldown gating being deterministic, so I have to make sure the cooldown really starts at the hit and that a dead actor stops attacking.

There are edge cases in NormalAttack. It must skip paused or dead actors and those that cannot normal-attack. It clamps the target's HP at 0. It leaves a real remote player's HP alone, because his own client owns it, and only reports the hit through OnHit. Leaving the level must also close the battle and result screens. Otherwise MainBattleUI stays open after quitting, so _Level.Leave should close and cache the menus, and the losing test checks that MainBattleUI is no longer showing.

I am dropping the time-out scenario and the manual monster-death scenario from this file because they describe the old, faked fight. The time-out path now probably belongs with MainBattleUI's new level timer, and I still need to check whether something covers it. The PvP tests change alongside, to real attacks through the Attack button with opponents registered on the fake server, and those need to agree with the same attack formula.